In FallingStone's Update, the elapsed time since level load sits in a one-letter local named s, and the timing thresholds compare against it. That makes the sequence harder to read at a glance. It should use a descriptive name, with no change in behaviour.

Update reads Time.timeSinceLevelLoad into a float called s. It then compares s against three thresholds. Below 6 it translates fallingObject by -0.01 on z each frame. Below 10 it rotates the transform. Above 11 it enables mainCamera and uiCamera, disables fallCamera, and runs the swap once, since the object is destroyed. A bare s hides that these are seconds. The nearby comments have to say so instead of the code saying it.

I'll rename the local to seconds and update all three comparisons. Each one has to keep its exact operator and bound: < 6, < 10 and > 11. The quiet gap between 10 and 11 must stay as it is. This is a pure rename within one method, so nothing outside Update depends on it. The same kind of cleanup is being done in the sibling scripts. A check only needs to confirm that the sequence behaves the same: falling until 6, rotating until 10, and the camera swap after 11.